Each of the ventilation test classes runs its own timer that closes GBLDebugTrace error boxes and records their text in its own list. When several of these timers run, one class's timer can take a box raised during another class's test, so that test's Assert.Empty(errors) passes even though an error happened. All the ventilation test classes should share one record of error boxes, so every error is caught by the test that raised it.

Today VentTests, VentDialogTests and VentMethodTests each keep a Shared errors list and a Shared Windows Forms timer. Each constructor starts its timer on the program thread through ProgramFixture.Run if it isn't running yet, then clears its list. Each timer fires every 100 ms, looks for visible MessageBox forms whose text contains "エラー番号" or whose caption contains "異常終了", stores the text and closes the form. Once tests from all three classes have run, three timers race for every box, and whichever one wins records it in its own list. That can leave the failing test's list empty.

I want to keep one watcher and one list. I'll move the start-the-timer logic in VentTests into a Friend Shared WatchErrorBoxes and make errors Friend. The other two constructors will call that method and assert on VentTests.errors, and I'll delete their copies of CloseErrorBoxes. All three classes share the "Program" collection, so their tests probably don't run at the same time, and one shared list doesn't mix up results. The remaining lines of VentTests' constructor and CloseErrorBoxes still need a look to confirm the clear happens on every construction. A test should check that an error box raised during a dialog or method test ends up in VentTests.errors.